Android API-level checks in the app are written by casting `Build.VERSION.SdkInt` to an int and comparing it with bare numbers like 26 or 29. Readers must remember which release each number means, and the style is inconsistent with the rest of the platform API. The wanted outcome is for every such check in the Android code to compare against named version codes, with no change in behavior.

Today the permission request in this file adds `AccessBackgroundLocation` only when `(int)Android.OS.Build.VERSION.SdkInt >= 29`. The pinned-shortcut path takes the `ShortcutManager` branch when the value is at least 26. Other places follow the same pattern: the GPS availability check uses 29, and the activity's `IsDestroyed` override uses 17. The numbers are correct but unexplained. The nearby comments have to say "API 29" or "API 26" to make them readable.

I'll compare `SdkInt` directly against `BuildVersionCodes` members: Q for 29, O for 26, and JellyBeanMr1 for 17. These members map exactly to those levels, and the enum comparison keeps the same `>=` semantics, so behavior at and around each boundary stays the same. I prefer this over adding local constants because the platform already names these levels, and it keeps the int casts from spreading. The other files get the same treatment so the style is uniform. A test would check that the background-location permission is requested on API 29 but not on 28, and that the shortcut branch switches at 26.